Singleton lookups across the game scripts are written as MonoSingleton<jUIManager>.inst, MonoSingleton<jUserData>.inst and so on. That form is verbose, inconsistent with calls like jParseManager.inst, and makes the code harder to read. Every such call site should use the shorter class-name form, with no change in behaviour.

In this file, isMainScene reaches jUIManager through MonoSingleton<jUIManager>.inst to compare cur_scene with SCENELIST.scMain. getCurrentHighestFishPrice walks jFishAndMaterialData's fish list through MonoSingleton<jFishAndMaterialData>.inst, keeping the highest price among fish whose level is at or below the bait level. Since jUIManager, jFishAndMaterialData and jUserData derive from MonoSingleton<T>, the static inst is probably reachable as jUIManager.inst as well. Writing it that way resolves to the same member, so behaviour does not change. The explicit generic form only adds noise and sits alongside calls like jParseManager.inst that already use the short form.

I am changing the call sites, not adding new static accessors on each class, because the inherited member already does the job. jPet, jPetManager, jLetterManager, jItemBagManager and other scripts need the same rewrite so the codebase stays uniform. I still need to check that no class defines its own inst that would hide the base one. Nothing here needs a new test. Existing behaviour should hold: the scene check, and the highest fish price for a given bait level.